Server-message handlers across the client are registered under ids that come from several unrelated sources. These include msg.MsgCode casts, msg.MsgID enums, SCMessageId, CMD_S2C and CMD_SC_TEAM constants, and msg.MessageID. The horse info screen registers its activate and ride handlers this way. Registration should use one consistent message-id definition everywhere, so ids cannot drift between enums and a screen's Init and DeInit stay easy to match.

Right now the horse info controller's Init calls MsgHandler.Reg with (int)msg.MsgCode.SchorseActivate and (int)msg.MsgCode.SchorseRide, and DeInit unregisters the same two. The horse module registers its own ride handler through (int)msg.MsgID.MSG_SC_HORSE_RIDE. So the same server reply is keyed through two different enums in two places. If they ever disagree, one handler silently never fires. I am moving every registration to the msg.MsgDef entries, such as SCHorseActivate and SCHorseRide, which are named after the reply types. These are passed without an int cast, so MsgHandler.Reg and UnReg probably take them directly. That needs a quick look. I considered keeping each file's existing enum and only fixing the mismatched values, but that leaves the same problem to return later.

The comment in DeInit says it removes exactly what Init registered, so both methods have to switch together. A mismatched UnReg would leave a stale handler on a closed screen. The same pairing applies to the self-unregistering reply handlers in the equip and team code. Other files change the same way, and some drop usings that are no longer needed. The horse module's ride check also moves to msg.EErrorCode.EC_OK, and I should confirm that value matches the old OK. A test should check that after DeInit, SCHorseActivate and SCHorseRide no longer reach this controller, and that a ride reply still reaches both the controller and the module.